The billing-group lookup (LookUpMfatGrupo, over MID_FAT_GRUPO) in the MidFatGrupoMov domain service does not work. Its two-argument form hands off to a three-argument form that takes a serialized entity search, and that form does not exist, so the service cannot build and the client has no filtered lookup of billing groups. The lookup should filter by a property value or a full serialized search, the same way the product and economic-group lookups do. Each row should show the billing issuer's registration data: CNPJ/CPF, billing CNPJ, trade name, IdCadastro and IdMidPfj.

Right now the service has a GetLookUpMfatGrupo(propertyName, serializedPropertyValue) that only returns GetLookUpMfatGrupo(propertyName, serializedPropertyValue, String.Empty). The three-argument overload it calls is not there. The sibling lookups for LookUpMproduto and LookUpTbcGrupoEconomico do have that form. They deserialize an EntitySearch, add a Field/Operator/Value triple for the single property, turn it into an Entity SQL where clause through ReplaceFieldToFilterDataKey and GetEntityQueryExpression, and project the rows into the lookup type. The billing-group lookup is missing exactly that query, so I'll add it.

I'll follow the sibling shape and not invent a LINQ-only filter. The client sends field names in terms of the lookup entity, and ReplaceFieldToFilterDataKey with typeof(LookUpMfatGrupo) is what maps them onto database paths. Writing the filter by hand would skip that mapping and break filters on composite relationships. So when serializedEntitySearch is empty I'll start from a new EntitySearch with EdmEntityName set to "MID_FAT_GRUPO", and in either case force EntityName to "LookUpMfatGrupo". I'll also deserialize the value only when both propertyName and serializedPropertyValue are present.

The projection walks from MID_FAT_GRUPO through CADASTRO_FATURAMENTO to CADASTRO. It takes CNPJ_CPF, CNPJ_FATURAMENTO, ID_MID_PFJ and NOME_FANTASIA_APELIDO from the registration, ID_CADASTRO from the billing registration, and ID_CADASTRO_FATURAMENTO_FK and ID_FAT_GRUPO from the group itself. This only holds if each property's FilterDataKey in LookUpMfatGrupo points at that same path. Otherwise a filter on, say, IdMidPfj would compare a different column than the one displayed, so I still need to check those keys against the metadata. The method will be a [Query(HasSideEffects = true)], probably so a long serialized search can be posted rather than put in a URL. I still need to confirm the sibling three-argument lookups are declared the same way.

A few cases need care. When the incoming search already has expressions, the property condition must be joined with a "Condition" "&&" entry, or the expression list is malformed. A string value containing "%" should use "Like" instead of "==". When nothing produces a where clause, the query must use "true" so that an empty filter returns every group and does not fail. A null value must add nothing, which the IsNullOrEmpty check covers. The navigation through CADASTRO_FATURAMENTO.CADASTRO inside an entity query should come out as joins, so a missing registration probably gives null columns rather than an exception. That is worth confirming if the foreign key is optional.

While I'm in the file, the Mproduto and TbcGrupoEconomico lookups assign the result of GetEntityQueryExpression to a local newWhere that is never read. The where clause actually comes back through the ref argument, so I'll drop the unused assignments and keep the call. Nothing else in those methods changes, including the economic-group authorization filter in the TbcGrupoEconomico one. The same service is gaining other pieces in parallel, like a MidCadastro business filter and the billing searches behind the ds property. They don't touch this lookup, but the whole service has to build together.

A test should call the two-argument form with empty arguments and get every MID_FAT_GRUPO row, with the registration fields filled in. It should filter on IdFatGrupo with an exact value and get one row. It should filter on NomeFantasiaApelido with a "%" pattern and check that the Like path runs. It should pass a serialized search that already has an expression plus a property filter, and check the two are combined with "&&". And it should filter on a registration-derived column such as IdMidPfj, to prove the FilterDataKey mapping matches the projected column.